An InstanceGroup becomes visible through InstanceManager.Groups as soon as it wakes. Calling Spawn or Recycle on it before its Start runs fails, because its pools do not exist yet. Groups should work from the moment they register, and anything recycled early should stay pooled after Start.

Awake stores the transform and calls InstanceManager.RegisterGroup. The HashSet of active instances, the per-prefab stack dictionary and the activeCacheMap are only created in Start, and a comment there says Spawn and Recycle depend on that. Any script that finds the group through the manager during the same frame therefore hits null collections. I will build these collections in Awake, before registration, so they exist whenever the group can be found. I prefer that to guarding every call in Spawn and Recycle.

This creates a follow-on problem. Start assigns a fresh Stack for each configured prefab, and that would throw away a pool a pre-Start Spawn has already made, along with whatever was recycled into it. So Start should create a stack only if one is missing. The test spawns and recycles before stepping the engine, then checks that the next Spawn returns the same instance and reactivates it.